The buff-calculation code in BuffDish still reads battle slots through the old member names: squad_id when it asks Battle which side a squad is on, and squad_type compared against SquadType.MY when a MAGIC_BIND pattern decides which playerPool method to call. The slot class and its callers elsewhere in battle code are moving to a single, clearer set of names for team membership and unit identity. BuffDish has to follow suit so it builds against the renamed slot API. Every buff total and multiplier, and the MAGIC_BIND routing, must behave exactly as before.

Today BuffDish has a long run of read-only properties with the same shape. Each calls one PatternSys aggregate, such as GetBuffMultTotal, GetDefenseBuffTotal, the leader-magic and awaken totals and multipliers, the fixed-value totals, and the plus and minus charging-point totals. Each passes CALL_TYPE.BATTLE, the result of Battle.GetBattleSquadType(bss.squad_id), the buff list and null, and a few of them also pass bss. Separately, when a buff's collection pattern is MAGIC_BIND, the code checks bss.squad_type == SquadType.MY to pick which playerPool method runs, so the own squad and other squads get opposite handling.

The need comes from the slot rename happening across the battle code. Elsewhere, cha and squadType are becoming teamType, rfj() and squad_id-style identity are becoming unitInstanceId, rfo() is becoming GetMyBattleSquad(), CurHP is becoming battleHealthPoint, and GetSlotIndex is becoming GetSquadIndex. Once the old members go away, BuffDish no longer compiles. So the job is mechanical: pass bss.unitInstanceId to GetBattleSquadType in every property, and express the MAGIC_BIND side check as bss.teamType == BattleSquad.TYPE.HERO.

I could keep thin compatibility properties named squad_id and squad_type on the slot and leave BuffDish alone. That would keep two vocabularies alive for the same data, and the rest of the battle code is already switching to the new names. So I am updating the call sites directly. I am also not folding the dozens of near-identical getters into a helper. That would be a larger behavioural-risk change than a rename needs, and I would rather keep this step purely a rename.

The delicate points are the two substitutions that are not obviously one-to-one. First, GetBattleSquadType has to accept unitInstanceId and map it to the same side that squad_id used to give. I still need to check its signature and lookup, because if the two identifiers differ in meaning, every pattern total would quietly come from the wrong side's buffs. Second, SquadType.MY becomes BattleSquad.TYPE.HERO. That matches how BattleBundle and BattleATB now decide "hero versus enemy" from teamType, but I should confirm that HERO is exactly the set that MY covered. For example, I need to know whether any allied or neutral slot used to count as MY, since MAGIC_BIND would otherwise route it the other way. The clamping of negative charging-point totals to 0 and the extra bss argument on four of the Mult getters stay as they are.

Beyond this file, any other code that still uses squad_id or squad_type on slots needs the same treatment. The other battle files are already being updated with the matching renames (BattleATB, BattleBundle, TWBattleDamage, TargettingScope, UnitAbility). A project-wide search for the old member names should come back empty before I consider the rename complete.

For tests, I want a battle setup with one hero slot and one enemy slot, each carrying a mix of pattern buffs. The test should check that every BuffDish total and multiplier returns the same value it produced before the rename, for both sides. That catches any mismatch between squad_id and unitInstanceId inside GetBattleSquadType. A second test should apply a MAGIC_BIND buff to a hero slot and to an enemy slot and check that each hits the intended playerPool method. That pins down that the HERO comparison reproduces the old MY routing. A case where a charging-point total comes out negative should still return 0.